Daylight in the part-4 lighting calculation ignores east, south-east, south-west, north-east and north-west windows. An east-facing office window is not given its own orientation and is treated as horizontal, and the N/S rows of the tables also look swapped. Every compass orientation should land on the correct one of the four orientation rows, so that facade windows credit daylight properly.

CheckAndConvertOrientation folds a facade orientation into one of four row indices. Today N gives 0, NoSun and Zenith give 1, S and V give 2, and W and UserDefined give 3. FacadeOrientation has no E, SE, SW, NW or NE member, so an east or diagonal window has no case of its own. It probably falls through to the default handling, which may be where MethodParameters_Error_0007 comes from; I still need to check that. The mapping also disagrees with how fny_mth names its columns: 2 is north, 1 and 3 are the sides, and 0 is the default for south, horizontal and not given. My plan is to add SE, SW, E, NW and NE to the enum, each aliasing its P0Enums.Orientations value. Then N, NE and NW map to 2, E and SE to 1, W and SW to 3, and S, Zenith and NoSun to 0. V stays at 2 and UserDefined stays at 3.

Because NoSun now means "use the default column", the optional part-4 orientation field on the element should start at NotDefined rather than at an implicit zero. That way an unset override is not read as a real orientation. I should check what zero means in P0Enums.Orientations. A test should make the office wall face east with the Navigator2018 kernel and check four things: no 0007 error is raised, the substitute keeps East, fA_TL and fC_TL_Vers are positive, and Q_l_b is positive.